The NFC-e emission test checks the printed receipt by looking for any printout since the test started that contains the generic authorization-protocol phrase. When other NFC-e tests print in the same window, it can read their receipt instead. It should check only its own note's receipt.

The test emits a note with two screws, checks CODSITTRIB and the TBMAT stock, and then calls fnTextoImpresso(dtmInicio, "Protocolo de Autoriza") to fetch the printed text before asserting it contains "PARAFUSO" and "Dinheiro". That phrase probably appears on every authorized NFC-e receipt. QrCodeTrocoNFCETests runs this class's static constructor and emits its own note, so its receipt can also match. Then the assertions depend on which printout is found. That class is also moving to its own product, PORCA / 000020, so the stock count here stays this test's own.

The fix is to pass objNota.Chavenfce as the search text. The access key is unique to this note and should be printed on its receipt, so only our printout matches. I could narrow the time window instead, but that still races with other tests running at the same time. The test should still pin down the product name and payment method on the receipt found by key. It is probably worth checking that fnTextoImpresso matches a plain substring and that the key is printed in a form that matches Chavenfce, for example without spaces.